When a service order is opened without an explicit number of days, the deadline comes from the commercial classification. The order only stores that number, not whether the classification counts it in hours or days. A classification with a 3-hour deadline and one with a 3-day deadline produce orders that look the same, so screens listing open orders by sector cannot show the deadline correctly. Each new order should record the deadline unit of its classification alongside the deadline, so listings can show "3 horas" or "3 dias" as appropriate.

Right now AbrirOS works out the next id_sub for the protocol. It takes the deadline as pDias when that is greater than zero, and otherwise calls MelreLia.modPrincipal.Prazo_Atendimento with the classification id and the TI. It then inserts the order into `os` with `prazo` set to that integer. The classification description is already copied in with an inline subselect on `classificacao_comercial`. The unit that gives the integer its meaning is never stored, so anything that reads `os` later has to guess it or look it up again from the classification table.

Storing the unit at opening time means a later change to the classification does not rewrite the meaning of deadlines on existing orders. The simplest way is the same pattern already used for `descr_class_comercial`: a subselect on `classificacao_comercial` by id, with LIMIT 1, that fills a new `unidade` column. That keeps it in the one INSERT statement. The other option is to fetch the unit in VB beforehand, or change Prazo_Atendimento to return it. That would mean an extra round trip, or a signature change to a shared helper whose other callers I would have to check. The subselect is smaller and matches what is already there.

Placement needs care because ExecutarParametros binds by position. I put `unidade` right after `prazo` in the column list and the subselect right after the prazo placeholder. In the argument list I pass pIdClassComercial again right after intPrazo. Every later argument shifts by one, so I will count the placeholders against the arguments again before I finish.

There are edge cases. When pDias is greater than zero, the caller gave the deadline as a number of days. Even so, the unit I store is still the classification's, which may be "horas". The doc comment only promises the classification unit for the case without pDias, so I will word it that way. I will check whether any caller passes pDias with a classification in hours. If the classification id is not found, the subselect yields NULL, the same as the description does today. The `os` table needs a `unidade` column, and `classificacao_comercial` has to have one as well. That needs a schema migration I still have to confirm. The classification maintenance form also has to let the user set the unit.

Other code has to change as well. The per-sector listing that feeds dtgResultado should show a "Unidade" column next to "Prazo", reading from `os`. Any deadline or overdue calculation that treats `prazo` as days probably needs a look too, though that may be a separate step.

The cadastro test should create two classifications with the same prazo_urbano of 3. One, 30.8010, gets unit "horas" and the other gets "dias". The test then opens an order for each through AbrirOS with pDias of 0 and asserts that the sector grid shows "3|horas" and "3|dias" on the matching rows. That covers the subselect, the parameter order and the display together.